When a level is completed, the coin and hint totals sent to the player's UserDataTable row are read from PlayerPrefs inside the Parse query callback. That callback runs off the main thread after the query returns. The uploaded totals should be the values that were stored when the sync was started.

Right now the level-complete path logs the Flurry event and queries UserDataTable for the current user name. Inside the FirstAsync continuation it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" and writes those into gameScore before SaveAsync. The continuation runs on a Parse worker thread. That means the PlayerPrefs reads happen off the main thread, and they pick up whatever Update happens to have saved by the time the query returns. The comment in the code even says this. As a result, the uploaded totals depend on timing.

The fix is to read both values into locals on the main thread, just before calling FirstAsync, and have the lambda capture those locals. The continuation's comment needs updating to match. The same pattern repeats across the other MyTouch scripts, so each one needs the same change. In scripts where a later Update step adds a reward, such as the incr_coin branch, that reward is no longer part of this upload. It probably goes up on a later sync. The unchecked t1.Result on an empty or failed query is not touched here and behaves as before.

A test should set PlayerPrefs, start the sync, then change "coins" before the query returns. The saved total_coin_count should still be the original value.